The homemade JSON writer turns several ordinary values into broken or wrong output. Enums don't come out as numbers. DateTime and DateTimeOffset values are walked like objects, and since their Date is another date, this never ends. Numbers follow the server's culture, so a decimal comma can appear. Collections of value types such as int arrays or List<int> aren't written as arrays. An array that isn't the first item loses its comma and indentation. Objects with no public properties are handled oddly. I want valid, culture-independent JSON for all of these, so clients can parse what we send.

The writer walks the object graph with an explicit stack and picks a branch from the runtime type. Strings and chars go to the string branch. Primitive-looking values go through String.Format with the raw object, so the current thread culture decides the decimal separator. Anything else that is an IEnumerable<object> becomes an array. Everything left over is treated as an object and its properties are reflected. Because of that, an enum probably lands in the object branch, and DateTime does too. DateTime exposes Date, which is itself a DateTime, so the walk keeps nesting. An int[] or List<int> is not an IEnumerable<object>, since covariance doesn't apply to value types, so it also falls through to property reflection.

I'd rather normalise at the top of the non-null branch than add more branches. An enum is converted to its underlying type with Convert.ChangeType, so the existing numeric path writes it. DateTime and DateTimeOffset are formatted with "o" in invariant culture and then go down the string path, which gives ISO 8601. Numbers are written with Convert.ToString(current, CultureInfo.InvariantCulture). For collections I test the non-generic IEnumerable and build the item list with Cast<object>(), which boxes value types. Strings are IEnumerable as well, but the string check comes first, so they aren't split into characters. Anything caught by an earlier branch keeps its place. A dictionary that reaches this branch would now be written as an array of pairs, which I still need to check. The opening bracket also gets the same leading comma, newline and indentation as scalar values. Before, it got only "[", which gave invalid JSON whenever an array wasn't the first member.

For objects, a non-null property list with no entries should produce {} and not fall into whatever the else path does today. Tests should cover these cases. An enum property should come out as a number. A DateTime should come out as a quoted round-trip string. A double under a comma-decimal culture should use a dot. An int[] and a List<int> placed after another member should get a comma. An empty class should give {}.